An operation that holds a local item through a lease needs to know whether the held folder, or any folder above it, is one of a set of specific objects, such as a folder already chosen for deletion. Today callers cannot ask this cheaply. They are left comparing paths, which is fragile when names change or links are involved.

The lease already keeps a `_chain` of handles for the held item and every folder above it. `TryOpen` walks without following links. Identity through `ProtectedHexFile.Identity` is what the new deletion code in SecureFileOps compares against (`expectedIdentity`). So the lease can answer the question directly from the handles it holds, with no path re-walk. I'll add `ContainsAnyIdentity(IReadOnlySet<string>, CancellationToken)`. It throws after disposal, checks cancellation on each handle, and compares each handle's identity string against the set. Callers must spell identities the same way `Identity(...).ToString()` does. The set's comparer decides case, and SecureFileOps compares ignoring case, so callers should probably build the set with an ordinal-ignore-case comparer.

Tests should pin down these cases: a hit on the held folder itself, a hit on an ancestor, a miss, an empty set, a disposed lease, and a cancelled token.